Tests that need a changed copy of a level before opening it cannot use the shared helper for opening level N in a cheater's build. The Tillian house test repeats the whole map-and-click sequence by hand. Such tests should reuse the shared path without duplicating it.

Today `BonusTests.Open(n, out shown)` builds a `Play` with the logo off and cheats on, then runs the map sequence: F11, two clicks on the computed `btn_n` under page `(n - 1) / 10`, 100 frames, `windowBriffing.Ok`, then 20 frames. The Tillian house test needs to edit `el8level25.xml` in the copied assets after the game is built and before the map opens. There is no hook for that, so the test rebuilds the `Play` itself and hard-codes `page2/btn_25`. That copy can drift from `Open`.

I plan to give `Open` an optional `System.Action before`, defaulting to null. It runs right after the `Play` is constructed and before `Run`. This lets existing callers stay as they are. I prefer this to splitting `Open` into separate construct and run steps, because it keeps one entry point. When `before` is null, nothing runs. The Tillian test then calls `Open(25, …)` with the file edit as its lambda. It still asserts no "Exception" appears in the output. It no longer checks for "[scene] Level" itself, and whether `Open` asserts that still needs a look.